In the MonopolyMillionaire bonus, the "off" font layer attached to the landing bulb symbol is looked up at the wrong layer index. The landing bulb therefore shows the wrong layer, or none. The layer constant should point at the layer its name says, so the bulb-off text renders correctly.

The constant LAYERS_EC_BNS_Sym_Bulb_Land_ATTACH_EC_BNS_Sym_Bulb_Off_Font_1 is set to 2. In this table, each generated name ends with the layer index, and the value matches that suffix, as in LAYERS_EC_BNS_Sym_Bulb_On_ATTACH_Font_2 = 2 and the Plus_FGs entries = 1 and = 0. This one breaks the pattern: its name ends in _1 but it holds 2. Code that uses it to attach or toggle the Bulb_Off font on the landing bulb probably hits the wrong layer, maybe the slot the Bulb_On animation uses. The likely cause is a copy from the neighbouring Bulb_On line.

The fix is to set the value to 1. Renaming the constant to _2 would be wrong, because the name describes the asset's real layer. Changing call sites is also not the answer, since the table is the one source of truth. Before trusting the suffix, I still need to check the bulb-land asset's actual layer order. I should also search for anything that hard-codes 2 to make up for the bad value. A test should check that this constant equals 1. It could also check that every LAYERS_ constant's value matches its trailing number, so this kind of drift is caught.